Every management class in the OPC UA client reports failures with its own error names. A lost connection is "not connected to server" here, "server not responding" or "disconnected" elsewhere, and a timed-out call here comes back as out of memory. Callers therefore cannot handle one situation in one way across the managers, and some codes mislead whoever reads them. I want this class to report disconnection, access denial, timeout, other service faults, unexpected failures, missing replies and success with the same shared codes that the other managers use, so that handling is uniform and each message is accurate.

The private helper in this class wraps every server method call. If `_controller.Connected` is false it returns `ERROR_KSCONFIG_NOT_CONNECTED_TO_SERVER`. If resolving the node ids throws, it sets `Connected` to false and returns that same code. A `ServiceResultException` maps `BadAccessDenied` to `ERROR_ACCESS_DENIED` and 0x80B10000 to the not-connected code. `BadTimeout` maps to `ERROR_OUT_OF_MEMORY`, which is plainly wrong. Any other status becomes `ERROR_KSCONFIG_OPCEXCEPION`. Any non-OPC exception becomes `RESULT_KSCONFIG_USER_ERROR`, and a null output list becomes `ERROR_KSCONFIG_ASSERT`. The two license query methods build a `KsReturn` with `ERROR_SUCCESS` and throw `KsException` whenever the error id is anything else.

The underlying problem is that each manager grew its own vocabulary. The sibling managers use names such as `SERVER_NOT_RESPONDING`, `DISCONNECTED` and `CommunicationError` for the same disconnect. Their timeout branches land on unrelated codes like `INVALID_OPERATION` or `INVALID_INPUT_TYPE`. The other managers are moving to one shared set: `errOpcDisconnected`, `errOpcUserAccessDenied`, `errOpcTimeout`, `errOpcServiceException`, `errFailed`, `errUnexpectedData` and `errNoError`. This class should use exactly the same mapping. I considered mapping only the wrong timeout code and keeping the local names, but that leaves callers comparing against a different disconnect value for each manager, which is the real complaint. Adding a translation layer on top would keep two vocabularies alive, so I would rather replace the names at the source.

The behaviour has to stay the same apart from the codes. The connection check, the browse failure that clears `Connected`, and the order of the status checks should not change. The distinction between a null reply and an empty one is kept: null yields `errUnexpectedData`, while an empty list still goes to `readOutputs`. The license readers index into the outputs directly, so an empty list would still fail in the reader rather than in the helper; I am not changing that here. Both license methods should still throw `KsException` for any code other than success, now carrying the new value. The three status checks have two different forms. Two compare against `StatusCodes.BadAccessDenied` and `StatusCodes.BadTimeout`, the third against the literal 0x80B10000. I leave them as they are, since only the results change.

Beyond this file, the `KsError` type has to provide these members, and I need to check that it does. Any caller, UI or test that compares against the old names in this class will stop compiling or will silently mismatch. That includes `ERROR_SUCCESS`, `ERROR_ACCESS_DENIED` and the KSCONFIG codes, so I need to search the solution for them. Documentation or message tables keyed on the old values probably need a look as well.

Tests should pin down each branch. A disconnected controller should return `errOpcDisconnected` without a server call. A browse failure should return `errOpcDisconnected` and leave `Connected` false. Access denied, 0x80B10000 and timeout statuses should map to their new codes, and an unknown status should give `errOpcServiceException`. A generic exception should give `errFailed`, and a null reply `errUnexpectedData`. For the license methods, success should not throw, and any of the failures above should raise `KsException` carrying that exact code.